The NUC routines treat lengthInOut inconsistently. ApplyNUC's lengthInOut is meant to be a byte length, but the pixel loop counts 16-bit words up to lengthInOut. A caller passing a byte count processes twice as many pixels as the buffer holds and writes past its end. Separately, Abate's summary says the preset map may be null, but passing null throws. Both should behave as documented: lengthInOut as bytes, and a null preset map accepted with the output still produced.

In the static NUC loop, ptr_data and ptr_dataOut are UInt16 pointers and i indexes pixels, yet the loop runs while i is less than lengthInOut. The existing comment admits the mismatch: lengthInOut is documented as bytes but buffers must hold that many words. The counter's own comment even says it counts bytes, which is wrong. Since there is no bounds checking, a caller passing a byte length writes past the end of dataOut. I'll keep the word pointers and bound the loop by lengthInOut / 2. That way the parameter means what its name and documentation say, and I don't have to change every caller to pass pixel counts. I'll fix the counter comment, and the instance ApplyNUC parameter doc will say "in bytes". An odd byte length rounds down, so a trailing half-pixel is left alone. Existing callers that pass pixel counts, including the tests, now need doubled values, and other call sites probably need a look too.

In Abate, presetMap[i] is assigned unconditionally, even though the summary promises null is allowed. A guard around that single assignment is enough. The @out values are computed the same way either way, so a null map must give identical output.

Tests should pin two things. A length of 6 bytes on a four-pixel buffer corrects only three pixels and leaves the fourth untouched. A length of 8 corrects all four, on both the instance and the static overloads. For Abate, passing null for the map should produce the same output array as passing a real one.